The TouchLinc room items editor still talks to the old Insteon-named device API: its device field, its constructor parameter, its device lookups, the unchecked-device enumeration and the ramp-rate name lookup all use the Insteon types. The core library now exposes these under Gallalix names, so this form no longer fits the rest of the TouchLinc UI, which is moving to the Gallalix names at the same time. The editor should build and behave exactly as before against the Gallalix API, and it should drop using directives it no longer needs.

Right now RoomItems keeps an IInsteonDevice in _device and takes one in its constructor. It resolves devices by id through InsteonCore.IInsteonCore.GetActiveDevice with an InsteonAddress cast, and it does this in several places: when it builds rows for items already in the room, when the device info editor opens for a row, and in the second handler that opens DeviceInfoSettings at the current cell. LoadUncheckDevices loops over InsteonCore.IInsteonCore.ActiveDevices.Values, skips any device that Common.ShouldIncludeDevice rejects, and hands devices to AddUncheckedDeviceToGrid, which also takes an IInsteonDevice. The save path turns the hex RampRate cell into a friendly name with InsteonRampRate.GetFriendlyName, and an empty cell falls back to "Instant".

The core library now uses the Gallalix names, and the other TouchLinc pieces are being moved over alongside this form. TouchLincConfig, TouchLincLinks and the device UI element that sends the extended message will use IGallalixDevice, GallalixCore.IGallalixCore, GallalixAddress and related types. TouchLincConfig also loses its using alias that pointed IInsteonCore at ZennoNor.Gallalix.InsteonCore.IInsteonCore. Once those pieces change, RoomItems has to follow. Callers will pass it IGallalixDevice instances, so its constructor and field must accept them.

I'll do a straight rename. IInsteonDevice becomes IGallalixDevice, InsteonCore.IInsteonCore becomes GallalixCore.IGallalixCore, the InsteonAddress casts become GallalixAddress casts, and InsteonRampRate becomes GallalixRampRate. I could add an adapter or keep aliases so the old names still resolve, but the neighbouring files drop their aliases and switch outright. Mixing the two approaches would make the TouchLinc folder inconsistent and leave stale names around to mislead later readers. I'll leave local variable names like insteonDevice alone, because renaming them adds noise and changes nothing. The explicit cast from the string id is kept as it is, so this probably relies on GallalixAddress offering the same explicit conversion from string that InsteonAddress had. I need to confirm that conversion exists.

I'm also removing the using directives for ZennoNor.Utilities.Image and ZennoNor.TouchLinc.RoomBrowse, on the assumption that nothing in this file uses them any more. The compiler will tell me if that's wrong. The other files drop unused imports in the same way. I need to keep ZennoNor.Gallalix and ZennoNor.Gallalix.Devices, since the new types probably live there.

The edge cases are the same as before, because the logic doesn't change. GetActiveDevice can return null for an id that isn't active. The row-building code already guards this with a null check before reading DisplayName. The two DeviceInfoSettings call sites pass the result straight through, exactly as they do now, so I won't add or remove any null handling in this change. Common.ShouldIncludeDevice, Common.GetLocationRoom and DeviceInfoSettings all receive devices or ids from this form. Their signatures will probably need the IGallalixDevice parameter as well, or this won't compile, so I'll check them along with every place that constructs RoomItems.

One related change sits outside this file. TouchLincLinks moves from LinkStatus.Linked to LinkStatus.Synchronized, so anything here that compares link status would need the same update. As far as I can tell, RoomItems doesn't compare link status. For testing, the main thing is that the project compiles with no references left to the Insteon names. After that, a quick behaviour check: open a room and confirm existing items show their device display names, confirm unchecked devices are listed as before, and confirm that saving a row with a hex ramp rate such as 0x1F gives the same friendly name as before, with an empty ramp rate still saved as "Instant".